The level tests never check the "sun" achievement. A full playthrough that reaches the sun should end with it saved, and a short run that stops early must leave it unsaved. Without these checks, a regression that breaks meeting the sun, or unlocks it too early, would go unnoticed.

The full-run test checks totals: 14 planets, a distance between 14*4 and 14*9, and a played time between 28 and 30. It says nothing about achievements. The short test taps planet2 and planet3, then returns to planet2 and checks the score text, again with no achievement check. I want a positive assertion at the end of the full run that Achievements.instance.achievements["sun"].saved is true, and a negative one early in the short run, right after the first taps and wait, that it is false. Together they show the achievement is earned and not granted from the start.

The test scene sets things up so this can hold. The sun sits at (2, 30), slightly off the player's line, and the camera has no explicit orthographicSize, so the meeting may not register reliably. I am moving the sun to (0, 30) and setting the camera's orthographicSize to 8. That probably brings the sun into range during the full run, though I still need to confirm how MeetForAchievemennt detects a meeting.